The "マイナンバー状態" (My Number status) button is created as a tool but never placed on the toolbar, so users cannot see or use it from there. It should appear on the toolbar after "入力チェック", so the status can be reached the same way as the other toolbar actions.

Right now the ToolBar array ends with "入力チェック". "マイナンバー状態" is only tacked on as a separate extra item in the loop that builds the tool collection. That loop concatenates the MenuBar items (skipping each menu's first entry), then ToolBar, then this one extra key, and runs Distinct and drops "-". So a ButtonTool for it exists, but since it is not part of the ToolBar layout it probably never gets placed on the visible toolbar.

I'll append it to ToolBar instead of keeping the ad-hoc concat. Once it is in the array, Distinct would make the extra concat redundant, so I'll remove it and let ToolBar be the single source. The key is not "上書き属性の切り替え" or "タブ表示", so it stays a plain ButtonTool, not a StateButtonTool. I still need to check that the code which builds toolbar items from ToolBar handles the new entry, and that Captions has a caption for it. A test should confirm that the toolbar holds the button exactly once, in the last position.